The shared permit service contract now covers both the plain and the merged (HB) permit list and detail. YX's permit service has to keep building against it. Any caller who reaches it for merged data should get a clear refusal rather than wrong or empty results.

YX's permit service already implements the ordinary permit operations, and the method that builds `ms` ends near the bottom of the class. The merged (HB) list and detail belong to SYTARA's `PermitAppServiceHB`. That class gets the mirror treatment: its plain `GetPermitList` and `GetPermitDetail` will throw `NotSupportedException`. This probably means both classes implement one interface that now declares all four operations, so YX's class has to gain the two HB signatures, `OGetPermitListHBDto` and `OGetPermitDetailHBDto`.

I could return an empty DTO instead, but that would hide a routing mistake behind data that looks valid. Throwing `NotSupportedException`, with a short comment naming the owning service, makes a misrouted call fail loudly. The interface itself and any dispatcher that picks a service per site still need a look. A test should confirm that both HB calls on YX's service throw `NotSupportedException` and that its existing plain calls behave as before.